The hotkey box in the add-in's settings shows a key combination like "Ctrl+ Alt + A": stray spaces and an odd spacing around the final plus. That same text is what gets stored. It should read and be stored as "Ctrl+Alt+A", in the usual shortcut format.

ResetHotkey builds the text from _modifiers.ToString(). Keys flags print in ascending value, so Control|Alt comes out as "Control, Alt". The code replaces only the comma with "+", which leaves the following space, giving "Control+ Alt". After "Control" becomes "Ctrl" it joins the key with " + ", so the box shows "Ctrl+ Alt + A". I can fix this by replacing ", " instead of ",", which removes the separator together with its space, and by joining the key with a bare "+". Trimming afterwards would be clumsier. With one modifier there is no separator, so only the join changes.

The stored text changes shape, so any code that parses the saved hotkey back, or compares against it, probably needs a look. Settings already saved in the old form may need tolerating. The comment above should describe the new result. A test should pin down that Control|Alt with A gives exactly "Ctrl+Alt+A", and that a single modifier still gives something like "Ctrl+A".